Parsing shot values ("dec" and "teiler") from the stored XML only works on machines whose culture uses a comma as its decimal separator. On an English or other point-decimal system the values are misread or rejected. Shot data should load correctly no matter what the regional settings are.

At the moment each shot node's "dec" and "teiler" attributes are parsed by turning every point into a comma and calling decimal.Parse with the current culture. On a German-style culture "9.8" becomes "9,8" and parses as expected. On a culture where the comma is a group separator, "9,8" is probably read as 98 or rejected outright. A rejected value ends up in the surrounding catch, so the shot is lost. The cause is that the code depends on the ambient culture while pretending to normalise the input.

The fix is to normalise the other way, turning commas into points, and parse with CultureInfo.InvariantCulture. Input that uses either separator then gives the same value everywhere. I prefer this to setting the thread culture, which would affect other code. The x and y Int32.Parse calls are left alone. A value with both a group separator and a decimal separator would still be rejected, but shot values probably never carry grouping. The same swap-and-parse pattern appears in the QUANTUM result parsing for Value and Teiler, so that gets the same change. A test should parse "9.8" and "9,8" under both de-DE and en-US and expect 9.8 each time.